When I switch from a layout that has a candidate strip to one with no candidate file, such as 背景, the old strip stays attached. The new file should show no candidate strip, and the keyboard should not be laid out around a strip that no longer exists.

When con.candFileItem is null, the candidate setup assigns the theme to _candPan and returns early. It never touches _candPan.Parent, so the panel stays parented where the previous file left it. The positioning code later tests _candPan.Parent != null with a top or bottom _candType and subtracts _candPan.Height from p.Y. A leftover parent can therefore still move the keyboard. I could make every consumer check candFileItem as well, but detaching the panel on that early return keeps Parent as the one signal the layout code already relies on. The comment on that test also gets the precedence wrong: in C#, | on bools binds tighter than &&. So the test means a set parent and (type 2 or type 4), and I'll fix the comment to say so.

In the init path, keyPan and CandPan get NoBar reset to false but ListPan does not. I'll reset it there too so it probably doesn't carry state over from an earlier load. A test should select a file that has a candidate strip, then select 背景, and assert that candFileItem and CandPan.Parent are both null.